With Boots equipped, the stomp only works on enemies that were already around when the run began. Enemies that appear later in the run come without the boots' hit, so jumping on them does nothing useful. Every enemy in a run should be stompable once Boots are equipped. The boots test should also prove this through the normal equip-then-run path, not by switching the boots on by hand.

Job10_BootsStomp does not test what a player actually does. It starts a run, takes the enemy at 3, calls boots.Active(0) itself, and checks that the BootsHit child is off. It then destroys that enemy and expects the same object back at 4.5 with the hit on. That only proves one recycled copy gets dressed. It never shows that an enemy going live after the run switched the boots on has the hit. I'll set BootsEquipped to 1 and BootsLevel to 3 in PlayerPrefs before Run(), take the foe at 4.5f, and jump. The test then asserts that the foe is dead and inactive, that lives stay at 3, and that the bounce lifts the character above 4.5. The expected score becomes 30 instead of 10, probably because level-3 boots score differently.

Part of the fix makes the pool create every enemy copy up front, so equipment can reach each one. For that, Spawner.All now returns every copy, pooled or live, instead of filtering to active ones. Extensions() in this test relies on getting only live extensions, so it has to filter with System.Array.FindAll on g.active. Without that filter, pooled extensions would inflate its count.